The code that chooses which side of a rule supplies a file's or folder's icon, and which side's link or junction flag to use, names the source and target folder values in different ways in different places. These should be one consistent enum member name so the code compiles and the comparisons pick the right side.

In FilesForm, two places decide which side to use: when filling a found sync result, and when building the tree's parent folders. Both compare the "use source or target for icon" value with SynchronizationResult.SOURCE_OR_TARGET_FOLDER.RuleSourceFolder. Elsewhere the same idea is written as SYNC_OR_TARGET_FOLDER.SourceFolder or SOURCE_OR_TARGET_FOLDER.IsSourceFolder. Those are probably names left behind from earlier shapes of the enum, so they no longer agree on one member. The member the other sync-processing code is being moved to is SourceFolder on SynchronizationResult.SOURCE_OR_TARGET_FOLDER.

I'll point both FilesForm comparisons at SourceFolder instead of adding an alias like RuleSourceFolder to the enum, so only one spelling survives. The else branches stay as they are: any value other than the source side falls back to the target side, for both the junction flag and the icon folder. Other files that still use the stale names are being fixed alongside. I should search the project for any remaining RuleSourceFolder or IsSourceFolder uses as enum members. The name RuleSourceFolder also exists as a folder variable, which is fine. A test should check that a source-side result takes SourceIsSymBolicLinkOrJunction and the rule's source folder for its icon, and that a target-side result takes the target's.